When someone logs in with my account from another workstation, my own session is left running, so two people can work under the same user at once. The program should warn me that my account was used elsewhere and then close itself shortly after.

In frmMain there is a periodic check that already shows a maintenance warning when the software is about to close. Another login with the same user apparently deletes this user's file in ServerPath\Risorse\UserConnected (named nomeUtente plus ".user"), but nothing here reacts to that. So the session keeps running unaware. I want to hook into the same periodic check. When the file is missing and Uscita is still 0, I set Uscita to 1 so the warning fires only once. I then show a balloon tip on the KeyContab tray icon and start a separate timer, TimerDisconnessioneForzata. Closing right away would give no chance to read the notice. That timer still has to be added to the designer, with a handler that exits the application.

A test should log in as a user, delete that user's .user file, and then pump the message loop. It should assert that Application.Exit is requested within a bounded wait. To avoid tearing down the test host, an extra form can cancel the ApplicationExitCall closing and record that the exit was requested. Note that a transient failure reading the shared path would also look like a missing file. That is probably worth a look.